Several layout values in the merchant screen are written as unrelated named constants that only happen to equal the right number. The name column's x offset sets the "Next bounty pending" text height, and a dialog padding value sets the refresh timer height. A mail timeout spaces the cart reset button. The shop row pitch and footer geometry are also repeated as bare numbers in several places. Anyone tuning the name column, a timeout or the row spacing would shift unrelated parts of the UI. Every value should state what it means, and the rendered layout should look exactly the same.

The commission card builds its "Next bounty pending" label with ShopNameX as the rect height. The shop header sizes its "Refresh in" timer with NativeDialogBottomPadding as the height. The cart reset button sits at shopRight minus MailResponseTimeout minus its own width. None of these constants has anything to do with those uses. A height is not a column offset, and a network timeout is not a pixel gap. These probably line up only by accident today. I'll replace them with the plain numbers they stand for: 42 for the label height, 27 for the timer height and 10 for the gap before the reset button. These are one-off values local to each rect, so literals read more honestly than a borrowed name. Any later retuning of the name column or the mail timeout then stops moving these widgets.

The shop row pitch is the opposite problem. The value 40 sits in four places that must agree: the scroll content height (listings.Length * 40 + 4), the initial row position in BuildShopRow, the repacked position in RefreshShopStock, and the per-row height passed to CreateScroll for ScrollStyle.Shop. If one drifts, rows overlap, the content leaves a gap at the bottom, or scroll steps stop landing on row boundaries. I'll introduce a ShopRowPitch constant and use it in all four. RefreshShopStock also hard-codes 36 for the row height, while BuildShopRow already uses ShopRowHeight. I'll switch the repack to ShopRowHeight so rows cannot change size when stock refreshes. I still need to confirm ShopRowHeight is 36; otherwise the repacked height would change.

The Buy button's y and width become ShopFooterY and ShopFooterWidth, next to the existing ShopFooterHeight, so the footer is described in one place. The cart summary rect stays literal for now. Whichever constants I add must hold 498 and 214 exactly, or the button moves.

Some names also mislead. UnlockedRequirementPrereqs just returns MenuHighestUnlockedTier(), and its only caller passes it as the final argument to IsListingAvailableTo. UnlockedListingTier says what it is. In the scroll helper, the local rightPadding gets renamed to maximumSpeed. I want to check that this matches what CreateScroll actually does with that argument before committing to the name. A rename that drifts from the callee's meaning would be a step backwards.

Related edits belong with this in other files. The tier cap 7 is repeated in the development view, the contribution listing, the upgrade-request validation, the upgrade-ready check and the Tuning.Check call at startup; it becomes Progression.MaximumTier. The notice detail text misuses ContributionStride as its y position and should go back to 44. The five-second payment recovery delay gets a named constant. Some descriptive strings, a local and a method get clearer names, and a redundant cast goes away.

None of this should change behaviour, so the useful check is a layout snapshot. The bounty-pending label, refresh timer, reset button, Buy button and every shop row should have the same rects as before. Row positions should match both at build time and after RefreshShopStock reorders blocked and sold-out rows. The scroll content height should still equal row count times pitch plus 4. A merchant at the cap should still be refused further upgrades.